The report settings dialog still calls the old `Save` method on the settings change tracker when the user confirms a font choice or applies report margins and auto-fit. Every other settings page now reports edits through the tracker's `NotifyChanged` entry point. This dialog should do the same, so that it builds against the current tracker and its edits are recorded like everyone else's.

Two places in this view hand settings to the change tracker, and both use `Save`. The first is after `ShowFontDialog` returns true for the report font, where the display settings are passed. The second is after the margin and `AutoFit` fields are copied into `reportSettings_`, where the report settings are passed. The tracker's per-object methods, `Save` and `MarkChanged`, are being folded into one `NotifyChanged(settings, null)`. Other views, the printer settings page, the data source manager and the cacheable source are all moving to it.

I only swap the method name and keep the same arguments. The font path still does nothing when the dialog is cancelled. The apply path stays inside its try/catch, so a parse failure in `GetNumber` still skips the notification. Beyond compiling, a test should check two things: a confirmed font change raises exactly one notification for the display settings, and applying margins raises one for the report settings with the new values.